The XML import's unknown-item report is wrong. The six scalar fields of each entry, and the kind and three text fields of each option, are attributes, but the check walks child elements. As a result, every option child is flagged as unknown, an unknown child can produce two messages under two different prefixes, and unknown attributes are never reported. Separately, when unknown items are not ignored, an option child is accepted by its namespace alone instead of by its name spelled in a different case. The report should list exactly the attributes and child elements the import did not consume, once each.

Right now, in ImportDocument3, the second pass over `nodes` runs two loops per element. The first takes every direct child and compares its LocalName, case-insensitively, against the six scalar field names. Anything that doesn't match is reported with the `cyo` prefix. The second loop walks the same children and reports any non-option child with the `cyn` prefix. Inside each option element (the one matching `cob`), grandchildren are compared against the kind and the three text-field names. Those fields are attributes on the element, so the first loop can never match a real field. Every option child gets a `cyo` message, any other unknown child gets both a `cyo` and a `cyn` message, and a stray attribute goes unreported.

The fix is to make the two "attribute-level" checks iterate `Attributes` and compare `Attributes[l2].Name`. I keep the same case-insensitive `string.Compare` calls and the same name constants. The second loop stays a child-element check under the `cyn` prefix. Then `cyo` means an unknown attribute and `cyn` means an unknown element, and one stray item yields one message. I considered keeping the child loop and just excluding option children from it. That would still miss unknown attributes entirely and keep reporting child elements under the attribute prefix, so it doesn't fix the actual mismatch. `AddUnique` still collapses repeats across elements. I only adjust its comment so it speaks of attributes.

The option recognition in the first pass has a related problem. In two places, when `IgnoreUnknown` is false, `name` is set to the child's NamespaceURI and compared with `dcc`. In effect, any child whose namespace equals that string counts as an option, whatever its local name. The intent, and the corrected comment, is that a lower-case spelling of the option name is also accepted. So I compare `LocalName.ToLower()` with `dcc` in both spots. The existing `name != null` guard becomes redundant but harmless. ToLower is culture-sensitive. For plain ASCII names that shouldn't matter, but ToLowerInvariant may be worth considering. Whatever `dcc` holds must be the lower-case form for this to work; that still needs a look.

Edge cases. `Attributes.Name` is the qualified name. A namespace declaration such as `xmlns` or `xmlns:x`, or a prefixed attribute, will now be reported as unknown unless something filters it, and I should check whether real input files carry those. `Attributes` is null on non-element nodes. The inner loop only runs for children whose LocalName matches `cob`, and text or comment nodes have names like `#text`, so that path only touches elements. The outer `nodes[j2]` are presumably elements from the selection as well. The `cyn` loop's treatment of whitespace or comment children is unchanged by this work.

No other file changes alongside this one. Probably the `EmbeddedStrings` entries or the messages tied to these prefixes need to line up, and callers or documentation that describe the report should be checked. The summary comment on ImportDocument3 also needs updating to say that both attribute and child element names are reported.

Tests should pin down several cases, each checking the message count:
- An entry with all six scalar attributes and a well-formed option child produces no messages.
- One extra attribute on the entry produces exactly one `cyo` message.
- One unknown child element produces exactly one `cyn` message, not two.
- An extra attribute on an option produces one `cyo` message.
- The same unknown attribute on several entries is reported once.
- With `IgnoreUnknown` false, an option child whose name differs only by case is read as an option.
- A child in the namespace that used to match is no longer read as an option if its name doesn't match.